Looking up a language for an empty or whitespace-only value in `Iso6392Formatter.FindLanguage` still builds the full list of neutral cultures before it returns null. That is wasted work on a path that may be hit often. Blank input should return null right away, with no culture enumeration.

Right now `FindLanguage` first calls `CultureInfo.GetCultures(CultureTypes.NeutralCultures)`, filters out the invariant culture and materialises the result with `ToList()`. It also defines the local `Named` helper. Only after that does it check `string.IsNullOrWhiteSpace(value)` and return null. The enumeration is the costly part, and for blank input its result is never used. So the fix is just to move the guard to the very top of the method. The local function costs nothing to declare, but the list does. I could cache the culture list instead, but that changes lifetime and sharing concerns. Moving the check is the minimal fix.

The behaviour stays identical. Null, empty and whitespace input still return null, and every other input goes through the same lookup inside the `try`. Nothing else in the method needs to change. A test should pin down that null, "", and "   " all return null. It should also check that a real code such as "ger" or "de" still resolves, so the reorder breaks nothing.